When I link a related document to a search key through the selector and save, the link may not show up when I come back to the file's search keys later. I want the saved link to appear on the next visit, so that the key looks as it was saved.

GetFileSearchKeyIndexList serializes the file ids and calls GetDataFromValnoDorAPI on GetSearchKeyIndexDsJson. It passes no cache flag, so the view model's refetch after a successful update probably gets the cached response back, and the next visit then shows the old values. I add an optional cache_renew parameter that defaults to false and pass it through to GetDataFromValnoDorAPI. Every existing caller keeps its behaviour, and only the post-save refetch in the view model asks for renewal. I prefer this to turning caching off for the endpoint, because normal visits should still be able to use the cache.

The save is only triggered if the key is marked changed. At the moment that depends on the label's formatted text changing, so I also need to watch the key's Value instead, and only for relation-type keys. A test should link welcome.pdf, save, check that the server stores the id, then go back, reopen the key, and still see the link.